The XSL-FO vocabulary refers to the white-space, text-align and rendering-intent property handlers by short names, but those names do not resolve to the intended layout attribute classes. The file should build and bind these FO properties to the handlers in Dalronia.Xml.Layout.Attributes.

The vocabulary already pulls in its dependencies through single-type aliases: CssValueParser, AttributeKey and FontVariantAttribute each point at one specific class. WhiteSpaceAttribute, TextAlignAttribute and RenderingIntentAttribute are probably used further down when the FO property handlers are registered, yet nothing maps them to Dalronia.Xml.Layout.Attributes. So they either fail to resolve or resolve to something other than intended. The neighbouring CSS attribute files are getting similar tidying, with readable helper names and new aliases.

I could import the whole Layout.Attributes namespace, but that risks ambiguity with same-named classes in the Css attribute namespaces this file already draws on. Fully qualifying every use is noisy. Three more explicit aliases fit the existing style and name exactly one type each. I still need to confirm that each use really means the layout class and not a CSS one. A test should pin down that the project compiles and that the FO white-space, text-align and rendering-intent properties get handlers of those layout types.